The menu tests only cover opening the main menu and reaching Options and Exit. Nothing checks the splash sequence, or the Adventure Mode choices: New Game, Password and Load Game. There is also a save bug. When the hub saves progress, it writes every island except Sandy Bay, so that progress is lost the next time the game is loaded.

I want Sandy Bay saved with the rest. I also want tests that cover a save in one run and a load in a later run, so that a lost field like this is caught.

The shared test base currently resets the engine and then walks every static field on the game's MonoBehaviour types. It zeroes each one and re-runs each type initializer. That works once per test. A save-then-load test needs more: it has to end one run of the game and start a fresh one partway through the test, while the playerprefs file stays on disk. So I need a restart I can call on demand that puts static state back exactly as it was at start-up.

Zeroing fields and re-invoking initializers is fragile for that. I would rather snapshot every non-literal, non-readonly static field once, and restore from the snapshot. Arrays are the catch. A test that writes into something like `GUI_Game.items` would otherwise mutate the snapshot itself. So each restore clones arrays afresh, and a dictionary keyed by reference keeps one copy where two fields share the same array. Readonly statics are skipped, since setting them by reflection probably fails or is meaningless. I'll expose the prefs path as a field so a test can delete the file before it starts and not pick up an earlier save.

The save side also needs a fix. `hubstart` writes Adventure Island, Castle Island, BFLI and Studs, but never writes Sandy Bay. I'll add that key next to the others. The loading code probably already reads a "Sandy Bay" key, but that still needs a check.

The tests should pin down the following:
- **Splash:** the logo shows at 1 second, then each credit page appears after 5 seconds. Nothing loads before the final 3 seconds, and then the Main Menu loads.
- **New Game:** it loads LEGO Island.
- **Password:** a wrong password leaves the screen up with the typed text still visible. "USS LI2" loads USS LEGO Island and sets the progress values the password implies.
- **Hub save and load:**
  - Set progress, Sandy Bay, points and an item, then start the hub.
  - The hub probably looks up the Earth and Space decor objects, so the test creates them first.
  - Check that the studs come out as 40.
  - Restart, load the game, and confirm that the level, the progress, Sandy Bay, the studs and the item all come back.